Moving the tractors in Y through this path overshoots. The Y distance is scaled by the motor ratio twice, once here and once inside the SOLRITRA drive routine. The tractors should travel the requested Y distance with the ratio applied only once, so positioning is accurate.

At present this block computes Distance as the Y difference times Common.MotorCalibration_MotorRatio and passes that scaled value to SOLRITRA_Drive_Tractor. The existing comment already notes that SOLRITRA_Drive_Tractor multiplies by the ratio again, so on this path the ratio is applied twice. Unless the ratio is 1, every Y move ends up off by a factor of the ratio. I take it that Distance is used for the wait that follows, so I keep computing it scaled. That wait probably expects motor-scaled units, and removing the scaling there could break its timing.

The fix is to pass the raw Y difference, cast to float, into SOLRITRA_Drive_Tractor. I leave Distance as it is for the wait. I do not want to remove the scaling inside the drive routine, because other callers probably rely on it and that would need a look first. I also update the comment so it explains why the two values differ. The direction argument, WaitReady false, and the StopTractors handling stay the same. A test should check that a commanded Y move reaches the drive routine unscaled and that, with a ratio other than 1, the tractor moves exactly the requested distance. Negative Y differences should be checked as well.